In the garage, after I change a car's colour and move to the next car, restoring the colour gives the wrong result. The new car should go back to its own saved colour, not one left over from the car I was just on.

When a car is loaded into TuningController, the setup resets currentCar, initComplete, curCategoryIndex and curPartIndex, the last two to -1. It does not reset initColor, so that field keeps whatever it held for the previous car. RestoreColor probably relies on initColor. If so, after BtnNext it paints the body with a colour that belongs to the car we left. The simplest fix is to reset initColor to -1 in the same chained assignment as the two indices. That keeps one "unset" convention for all per-car tuning state and avoids a special case inside RestoreColor. The reset comes before the CarLocked check, so a locked car also starts with no stale colour.

The test gives car 0 and car 1 different saved colour prefs (0 and 1). It then picks part 1 and colour 2 on car 0, moves to the next car and calls RestoreColor on "Tuning". It asserts that "Body" is painted with Assets.palette[1]. The existing checks still confirm that the bumper, car 0's parts string and its colour value of 2 are saved.